The skill and soldier selection handlers on the map selection screen are hard to read. The index of an already-chosen entry is kept in a variable called `checku`, which says nothing about what it holds. `SelectSoldier` takes its soldier item in a parameter named `skill`, which looks like a copy-paste slip and makes a reader wonder whether it is really handling skills. Please give these clear names so the toggle logic reads the way it works. Selecting, deselecting and the limits on how many can be chosen must behave exactly as they do now.

Today `SelectSkill` and `SelectSoldier` both play the "Click" sound and search a selection list for an entry whose `id` matches the clicked item's model. They store the matching position in `checku`, which starts at -1. If a match turns up, that entry is removed with `RemoveAt`. If not, the model is added, but only while the list is under its cap. The skill lists `arrSkill1Selected`, `arrSkill2Selected` and `arrSkill3Selected` are capped by a `Count < 2` check, and `arrFriendlyModelSelected` by `Count < 5`. The logic is sound. The trouble is only that the names hide it.

The fix is to name things for what they are. `checku` becomes `foundIndex`, since it holds the index of the found entry or -1 when there is none. The `SelectSoldier` parameter becomes `soldier`, because the method reads `_soldierModel` from the item's `ItemChoose` component and never a skill. I considered going further: pulling the three nearly identical skill loops into one helper, or using `FindIndex` on the lists. That would change the code's structure and is a larger step than this cleanup calls for. I'll keep the loops and the break-on-first-match form as they are and change names only. The same naming pass is worth doing in the neighbouring button, dialog and UI controller scripts, where single-letter or misleading names such as `t`, `obj` and `diamonAward` have the same problem.

One detail in `SelectSkill` needs care. A single index variable is declared once near the top and reused by all three skill-list blocks. They are probably exclusive branches, so only one search runs per click and the -1 start value holds for whichever one runs. I'll keep one declaration rather than split it, so the existing flow stays exactly as it is. Renaming the `SelectSoldier` parameter shouldn't affect how tk2d calls the method, since event wiring usually goes by method name. Still, I should look at how these handlers are hooked up in the scene before trusting that.

Nothing outside these methods refers to the local variable or the parameter name, so no other code in this file has to change with them. The tutorial branches in both methods (`SaveVariable._isTut`) keep their current checks and calls. The `AudioController.Play("Click")` call stays first in each method.

A test should confirm that behaviour is the same as before. Clicking an unselected skill adds it while its list holds fewer than 2 entries, and a further click on a new skill is ignored once 2 are held. Clicking a selected skill removes it. Likewise for soldiers, a sixth is refused once 5 are selected, and clicking a chosen soldier removes it. The matching should also be checked against items whose `id` sits at the first and last positions of the list.